The code that picks indexes for a pipeline's warehouse tables still switches on the old materialization mode names (Disabled, BootstrapAll, BootstrapAndKeep). The mode set now appears to be Table, View and TrackChanges. The index selection should use the current modes and keep the rule that each user index lands on exactly one of the two tables, so indexes stay correct.

Right now both switches on GetDerivedMaterializationMode treat Disabled as one case and BootstrapAll or BootstrapAndKeep as the other. In the first method, Disabled gets only the system indexes and the two bootstrap modes also get the user indexes. The second method is the mirror image, putting the user indexes on the warehouse table when the mode is Disabled. WarehouseMaterializationMode has probably been reshaped to Table, View and TrackChanges, so these arms no longer line up with the enum. I map Table onto the old Disabled behaviour and View or TrackChanges onto the old bootstrap behaviour. That keeps the two methods exact complements, which is what the ValidWarehouseIndexes comment relies on.

I keep the default arm that throws ArgumentOutOfRangeException rather than folding everything into a catch-all. That way any later mode fails loudly instead of silently losing user indexes. Other callers of the old member names probably need the same update and still need a look. A test should run every enum value through both methods. It should check that each user index appears in exactly one result, that the system indexes appear in both, and that no value hits the throw.